The code that mirrors a new command into the window-wide undo history tests `AppSettings.SavedUndoStack == null` twice, in two chained branches. That makes the rule hard to read. I want it written more clearly, with exactly the same behaviour.

Right now the first branch checks that `undoStack.Peek()` is the new command and that no mode stack is saved, and if so records an `UndoStackStep` without merging. The else-branch checks `SavedUndoStack == null` again and calls `ClearRedo`. So whenever a mode's own stack is active, neither happens. I want to nest the two outcomes under one `SavedUndoStack == null` guard so the rule reads directly. Outside a mode, a command pushed as its own entry becomes a window step, and a merged one only clears the window's redo branch. Inside a mode, the window history is left alone.

The logic is otherwise equivalent. The one difference is order: `Peek` is now evaluated only outside a mode. That stack probably always holds the just-pushed or merged command anyway. A test should cover both the new-entry and merged cases, each with and without a saved mode stack, and confirm the window history is recorded, redo-cleared or untouched as before.